The test suite duplicates the knowledge of where output 1 sits: SaidasTests keeps private helpers for putting it on D161 2, output 1, and for reading its bit, while ConfiguracaoTests repeats the same mapping and bit check inline. That mapping should live in one shared place so every test reads it the same way.

Right now SaidasTests holds two private helpers. Saida_1_No_D161_2 sets row 0 of Data_CFG_Saidas to D161 "2", Saida "1" on the UI thread through NaTela. Saida_1_Ligada tests bit 4 of Saidas_Rx(0). Because they are private, ConfiguracaoTests cannot call them, so it writes the same row assignments and the same `(F.Saidas_Rx(0) And 4) <> 0` check by hand. If the wiring ever moves, one copy can go stale without anyone noticing. The shared module Programa already holds public helpers such as Rotulo, so I'll move both helpers there as Public and leave their bodies as they are. I prefer that over something like a base class, because the other tests already reach helpers as module members.

Next, SaidasTests has to drop its private copies so that calls resolve to the module versions rather than to its own copies. ConfiguracaoTests should call Saida_1_No_D161_2(F) and wrap Saida_1_Ligada(F) in NaTela, so the read still happens on the UI thread as before. Its comment can lose the bit detail, because the helper's comment now carries it. Behaviour should not change, and both test classes should pass exactly as they did.